Calls to SimpleReportEnemyKills and SimpleReportSurvivorSaves can leave out the specify name and quietly fall back to an empty string. That empty name never matches a "specify" achievement, so those achievements silently miss progress. Every caller should have to say which zombie or survivor is meant.

Right now both reporting helpers default specifyName to "". The predicate passed to Report counts the "any" achievement types without condition. It counts the KillSpecifyZombiesCount… types, and probably the matching survivor ones, only when a.SpecifyName equals specifyName. A caller that forgets the argument still updates the "any" counters, but it compares against "" for the specific ones. Unless an achievement is configured with an empty SpecifyName, that progress is lost and the compiler says nothing. Taking the default off makes the name required, so the compiler flags every call site that relies on it.

The other route would be to keep the default and handle "" specially inside the predicate. That keeps the hidden footgun and blurs what an empty name means. Once the parameter is required, I need to find each caller in the project that leaves out the argument and pass the real enemy or survivor name. A test should check that a kill reported with a given name increments the specify achievement whose SpecifyName matches, and leaves the others alone.